In the home view, the "shared files" category shows nothing: ShowSharedFiles is empty. When a user is logged in to their web account, this category should list the files shared with that account, and double-clicking one should open its link. Without this, users have no way to reach shared files from the client.

Today ShowSharedFiles has an empty body, so choosing that category leaves FileListItems as whatever it was before. HomeViewModel also has no way to reach the logged-in account. So I give it a settable WebAccount property, and the main view model assigns its shared static _webAccount when it builds the home view. That way the home view uses the same account object the login page authenticates, and I don't construct a second one.

In ShowSharedFiles I check that the account is non-null and Authenticated. If so, I call GetFiles and wrap each entry in a new FileListItem built from the shared file's Title and Link. That needs a new constructor and a SharedFile item type whose double-click opens the URL rather than a local path. The request can fail, so I catch the exception, log it through Log.ClientLogger, and still replace FileListItems with whatever I have. That list may be empty, which is better than leaving a stale list up. Files may also be null, so I guard with ?. before iterating.

A test should cover three cases. With no account logged in, the list is empty. When the account returns files, each one shows up with its title and link. When the request throws, the list is cleared and nothing crashes.